Every animated layout repeats the same hand-written "count running animations, hook AnimationComplete, start each, run cleanup when the count hits zero, or run it at once if there are none" logic. In the tree map layout this means the link update, header-size trait removal, ProcessRegisteredObjects and EndLayout block appears twice. The layouts should share one completion behaviour so cleanup runs exactly once after the last animation, or immediately when none start.

In the tree map layout, the arrange method keeps an animationsRunning counter equal to animations.Count. If it is zero, it updates the links by dx, dy, removes TreeMapLayoutTraits.HeaderSize from nodes owned by a ContainerNode, calls ProcessRegisteredObjects and EndLayout. Otherwise it attaches a handler to each animation that decrements the counter and, at zero, runs an identical copy of that block, then starts the animation. The other layouts carry their own variants of this logic, with small differences: one seeds the counter with Math.Max(count, 1), another forces it to 1 and calls the handler by hand. That makes them easy to get subtly wrong.

I'll route all of them through a single StartAnimations(animations, onComplete) helper on the shared base, which probably needs to be added there. It must attach handlers before starting, and call onComplete once, synchronously, for an empty collection. Here the duplicated body collapses into one lambda. Tests should check that EndLayout runs exactly once with zero, one and several animations, and only after the last one completes.